The camp scene's friends section, guild section and the other player's profile have nothing built for them yet, and neither does the guild scene with GuildGUI and its tabs. So screens that open friends, guild or a profile find no controls to work with. These need building in the same way as the barracks screens: hidden panels, tab strips with their pages, tap bindings and list-row templates. The construction should sit in its own place and not grow the barracks builder. The control names must match what the game's scripts look up by name.

The barracks builder already has the pieces I need, all as private statics. Child<T> makes a named child component. Hidden makes a dfPanel and sets IsVisible to false. Parts wires a script's public control fields that are not set yet to controls of the field's type, named after the field, under a panel. Bind adds a dfEventBinding so that a Click calls a method on a target. Tabs builds a dfTabstrip with its TabController, plus a sibling "Pages" panel of scroll lists whose tab scripts a callback adds. Row<T> builds a list-row template from "Name:kind" part specs. The friends, guild and profile construction belongs in a separate static class. From there it can't reach any of these helpers, because they are private.

I could copy the helpers into the new class. That would fork the naming rules: which field names map to which controls, and how Tabs names its pages panel. Those rules have to stay identical for the game scripts to find their controls. Instead I'll make the helpers internal, so the new class can bring them in with a using static on BarracksScene and call Child, Tabs and Bind directly. Their bodies stay as they are. Making them internal and not public keeps them inside the assembly. The new class can then build the friends section with its recommend and request tabs, the search and reset buttons bound to FindFriend and ResetSummon, and the UserInformation profile with the labels it reads by name.

Other code in the barracks builder probably calls these helpers too, and nothing about them changes, so those callers behave the same. A test should build the camp scene and check a few things. The friends and guild sections and user_information should exist under the camp manager. The profile panel should start hidden, and every profile value label should be present. Tapping search should reach FindFriend on the recommend tab, and tapping reset should reach ResetSummon on the friends section.